Only the Admin role can add, bulk-add, update and delete service slips (ServisFisleri). We are moving administrative write permissions to the manager role, PersonelRol.Yonetici, across the API. Managers should be able to run all four service slip write endpoints. Otherwise these endpoints stay tied to a role we are moving away from, and they drift from the other controllers getting the same change.

Four write actions carry RolKisiti(PersonelRol.Admin): Ekle (POST), TopluEkle (POST "toplu"), Guncelle (PUT "{id}") and Sil (DELETE "{id}"). Each also has an AuthorizeDefinition with Menu "ServisFisleri". The wider sweep replaces PersonelRol.Admin with PersonelRol.Yonetici in many controllers. So the likely cause is that Admin is being folded into Yonetici as the role for administrative writes. I'm changing only the role argument on these four attributes. The routes, the AuthorizeDefinition metadata and the delegation to the base class stay as they are.

I could list both roles, as the stock transfer endpoints list several. But if Admin is on its way out, keeping it here would hold on to a role that other controllers are dropping. A single Yonetici restriction also matches how most of the other controllers read after the sweep. What happens to users who currently hold Admin still needs a look in the role enum and the RolKisiti filter, since that decides whether they keep access. The read endpoints in this controller are not part of this change. A test should check that a Yonetici user reaches all four routes (POST, POST toplu, PUT {id}, DELETE {id}) and that a role outside the restriction is rejected on each.